The built-in local file server only finds files when running on Windows. Elsewhere, request paths come out with the wrong separators. Relative requests from a page in a folder whose name has a space (or other escaped characters) also fail. Files should be served correctly on any system and from such folders.

Right now OnResponse turns the request URL into a file path by replacing every "/" with "\\". It strips a leading "\\" so a Windows path like "C:\..." is left with the drive first. When the path is not rooted and a Referer header is present, it does the same to the Referer's AbsolutePath. That is hard-wired to Windows: on other systems a backslash is not a separator, so the path never resolves. The Referer also has a second problem. Uri.AbsolutePath stays percent-escaped, so a page under a folder like "web site" yields "web%20site", which does not exist on disk.

I'll replace with Path.DirectorySeparatorChar and unescape the Referer path with Uri.UnescapeDataString before converting it. I'm leaving the leading-"\\" checks as they are. On Windows they still drop the slash before the drive. On Unix the converted path begins with "/" and never matches, so the leading slash stays and keeps the path rooted. Whether rq.URL itself arrives unescaped still needs a look in the request reader. A test should serve a file from a spaced folder via a relative request carrying a Referer, on the current OS.